The module enumeration lacks many names that the module overview (041) and individual modules use for their module checks, such as TrArrival, Export, ImportSD and DaillyBooks. It also has no entry at all for some modules, such as DovozDU, DovozPN, Eur and FullForwarder. Those lookups fail, so modules show up wrongly or cannot start. Every name the overview and modules use should resolve to the right module, and the missing modules should get their own distinct values. Existing values must stay unchanged.

The enum is a set of flag values. Each module has its own bit, and the last one is DenniCiselniky at 0x4000. The overview and the modules refer to modules by other names: English forms, older spellings and sub-feature names. Those names are not members, so any lookup by name has nothing to match. A few modules, such as DovozDU, DovozPN, Eur and FullForwarder, have no bit at all. The same naming gap exists in the connection-type enum, which also needs the names that forms and services read.

I could put a separate string-to-flag table next to the enum. But callers probably resolve names against the enum directly, either through parsing or through member references. A table would mean changing every call site. Enum members that alias an existing value fix those callers without touching them. The four missing modules get fresh bits continuing from 0x8000 through 0x40000, and each alias points at an existing member rather than repeating a literal.

There are side effects to check. ToString on a value that has aliases may return any of its names, so any code that persists or compares module names as strings needs a look. GetNames will now list the aliases, so anything that builds a list from it, perhaps the overview itself, could show duplicates. dovozCP differs from DovozCP only in case, but both have the same value, so a case-insensitive parse is still unambiguous. OdesílaniTcp contains a non-ASCII letter, so whatever supplies that name must match it exactly. Values above 0x8000 need storage wide enough to hold them, and that still needs checking. A test should parse every alias to its expected flag, confirm the new bits do not overlap the old ones, and confirm the existing numeric values do not change.